Every MRO page currently gets its title from the single shared MRO screen id, so the Examination Custom Search page and its sibling MRO screens cannot show their own names. Each screen should look up the title specific to that page, so that users can tell the screens apart.

Right now the Examination Custom Search page model sets ScreenName by calling SetScreenTitle with ClinicalInformationScreenId.MRO and the connection string from getconnectionstring(configuration). Because every MRO screen passes that same coarse id, they all resolve to one generic title. The screen-id definitions are being split into a nested id per page, so this call should pass ClinicalInformationScreenId.MRO.ExaminationCustomSearch, which matches the id the GeneratePivot page in the same folder will use. I will keep the configuration-derived connection string here and leave it alone; the comment already warns that it differs from the injected one.

Other places need the same switch: MROSearch, DocumentSearch, DocumentSearchEmployee, EmployeeHistory, and the ExaminationSetup and Examination pages. Where audit logs or TaskId permission checks use the coarse MRO id, they should get the same treatment. The old ClinicalInformationScreenId.MRO probably changes from a plain value into a container, so any remaining callers still need a check. A test should confirm that this page's title comes from the ExaminationCustomSearch id and not the generic MRO one, and that hdnNavId handling is unchanged.